The validation code in the league descriptions, and in the quest, PvE map, player chest and player stats descriptions, uses meaningless local names such as peac, c1, c2, qds, pcud, t, text and text2. These make the checks hard to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the league validation, the code calls Array.Find over Leagues to locate the first league whose CheckValid fails, and it appends " map: " plus that league's name to the error code. The result goes into a variable called peac, which looks borrowed from the PvE map check and says nothing about leagues. The loop that follows compares each league's UpCount against the next league's Size, using c1 and c2. That makes the check "UpCount must be less than the next league's Size" harder to read than it should be. I will rename them invalidLeague, league and nextLeague. The error text, including the " map: " wording and the "league_upcount_must_be_less_next_league_size:" prefix, stays exactly as it is, because callers may match on it.

This is a pure rename, so I am not restructuring anything. For example, I am not pulling the side-effecting Array.Find predicate out into a loop, because that would mix a behaviour question into a readability pass. The same treatment applies to the sibling validators in quests, PvE maps, player chest and player stats. Existing validation tests should pass unchanged, since the error strings and return values do not move.